When the export view is set to 3D DXF, the export drawing does not contain the stairs' 3D parts. It shows the current 2D page instead. The export should hold every stair's parts, drawn as the 3D view draws them. It should also follow the export's "simplified" box, so that beams come out as plain box profiles when asked. Without this, a 3D DXF export of a project with several stairs is incomplete or unusable for CAD users.

Right now `UpdateDrawing` treats `vdExport` like `vdPrint`: it draws `det.drawings[actualDrawing_ix + 1]` into the layout and adds a 3D viewport only for the print 3D sub view. With `radiobuttonExportviewFormat_3` checked, the user therefore gets the 2D page of the current stair, not 3D parts. I'd rather not build a separate export path. I'll keep the `dif.DrawAll` call but give it an empty `DrawingLib.Drawing`, because that call still sets up the layers. Then for each index in `tcs.project.stairs` I'll call `dif3D.DrawAll` with that stair's `volumeData`, the index, and `gs.CAD3D.simplified`. The index has to go in so block names stay unique across stairs. Otherwise two stairs with the same member titles would collide. While I'm in this method, I'll also clear `last` after `con.Redraw`, since the redraw gives the figures new Ids and leaves the highlighted one stale. I'll also call `ForceRedraw3DView` unconditionally instead of only in the 3D main view.

The test should copy that sequence headlessly with two stairs that each have one straight segment, and run it for both values of `simplified`. It should check that the model's inserts reference exactly the blocks named stair index plus member title, in order. It should check that there are four beam blocks, each a single polyface on layer "beams_3D". It should also check that each beam's profile has four distinct y/z points exactly when simplified is on.